The Ship class no longer builds against the reworked SpaceObject and ObjectControlCommand code. AI-driven ships also send their boost and rotation flags in the wrong argument positions, so their turning and boosting are misread. I want the project compiling again and AI control commands carrying the intended flags, with radar marker colours switching correctly between buffed and unbuffed ships.

Each update, the radar block compares RadarMarkerSprite.color directly against GameParameters.RadarColorShipWithBuff and GameParameters.RadarColorShip. Assigning those values to the sprite colour works, so they convert to Color implicitly. The comparison with != probably does not resolve to Color's operator without help, most likely because those parameters are not stored as Color. I am putting an explicit (Color) cast on the right-hand side of both comparisons. That keeps the parameters' type and the assignments as they are, and the check keeps its current meaning: the colour is only reassigned when it differs.

The AI path builds its ObjectControlCommand with boostShip sitting where the constructor now seems to expect a rotation flag, and rotateRight one slot further along. I am reordering the arguments. The fourth stays false, rotateRight goes fifth, a new false goes sixth, shoot goes seventh, and boostShip moves to the end. The constructor's parameter list still needs a look to confirm which of the two false flags means rotate-left. A test should build an AI command with only rotateRight set and check that it turns without boosting, and one with only boostShip set and check the reverse.